Flashing firmware types 2 and 3 does not work as intended. Their checksum request should tell the device where the image starts (4096 or 32768), but that start offset never reaches the device. The device then verifies the checksum over the wrong range. Separately, in 16-bit mode the packet sent every tenth pass fills its opcode and length using the 32-bit packet layout. The checksum request should carry the start offset, and the periodic packet should match the active packet format. Otherwise those firmware types cannot be verified reliably.

Before the retry loop, the flash routine writes the start offset `num2` into the 32-bit host-to-device packet when it is non-zero. It sets `reqByte` to 3, `reqByte2` to 0, and the offset's three low bytes into `reqDataByte1` onward. Inside the loop, the checksum request is then built: probably the packet is reset to its defaults first, and then `value`/`value2`/`value3` are set to `cs_fsize`. That reset wipes the offset written earlier. The request goes out via `TxPacket` with a zeroed data section, so for firmware types 2 and 3 the device never learns where the image starts.

I could restore the offset after the loop's reset by saving it, but the plain fix is to move the offset writes. They belong right after the size fields are set, inside the same branch and before `TxPacket`. The offset then survives every retry iteration, and the pre-loop block goes away. When `num2` is 0 the packet keeps its defaults, as before. The checksum description on the 32-bit packet struct should also say that types 2 and 3 carry the start offset as three data bytes. I still need to check whether the 16-bit path needs an equivalent offset.

In the block that runs when `num3 % 10 == 0`, `SetDefaultTxPacket` is followed by writes through `sHost2Dev` even when `is16not32` is set. In that mode the opcode and length should go through `sHost2Dev16`, so I will branch on `is16not32` there. A test should capture the checksum request for a type 2 or 3 image and check `reqByte` 3, `reqByte2` 0, and the offset bytes alongside the size. It should also confirm that a zero offset leaves those fields at their defaults. A third check should cover 16-bit mode, verifying that the periodic packet writes its opcode and length into the 16-bit layout.